The wells gathered for the drift can come in any order, so wells that share a drift number end up scattered. They should be grouped by drift number, ascending, with wells of equal number kept in their original order. That way each drift's wells sit together.

The wells are held in a two-dimensional Object array. Each column is one well and each row is an attribute, with row 5 holding the drift number. Nothing in this file puts the columns in order by that number today. Array.Sort cannot reorder whole columns of a 2-D array. I also don't want to move the data into another structure and back. So I'll write a small in-place insertion sort over the second dimension. It copies one column into a temporary buffer and shifts whole columns right while their row-5 value is strictly greater. Using a strict comparison keeps the sort stable, so wells with the same number keep their relative order. The array is passed ByRef and changed in place.

Edge cases matter here. A Nothing array should return at once. An array with a single column never enters the outer loop. The sort assumes a lower bound of 0 and numeric row-5 values, because CDbl will throw on text that is not a number. I still need to check where the callers should invoke this, probably before the drift data is written. Tests should cover three things: ascending order by row 5, ties keeping their input order, and every row of a column moving together.